The rig test checks only that the Toji rig contains the right set of bone names. It never checks where each bone sits in the hierarchy. A bone attached under the wrong parent would still pass while the skeleton animates wrongly. The test should confirm that every bone hangs under its declared parent.

The test finds the "Toji rig" transform under the owner's Rig. It asserts that renderers outside that root are forced off. It then compares the sorted names of Model.bones against every transform under the root, skipping the root itself and any transform that carries a Light. That proves the set of names is right but says nothing about structure. A flattened or misparented rig, with every bone directly under root or under a sibling, would pass, yet the skinning and pose would be wrong.

Each Model.bones entry has a name and a parent, and an empty parent seems to mean the top of the rig. So for every bone I assert that Game.Bone(owner, bone.name).parent equals root when the parent is empty, and equals Game.Bone(owner, bone.parent) otherwise. Assert.All reports the offending bone. The name-set check stays, since parent checks alone would miss extra transforms. I still need to check that Game.Bone returns transforms under this rig and not a same-named one elsewhere in the owner.